The A-zone process-monitor test (ProcessMonitorSendsTheBlockAndFollowsTheRun) is unreliable. It adds the monitor's poll entries to the channel's ThreadingCMDList after the PLC connection is already up, so the poll thread can be reading the list while it changes and may be handed a null entry. The run it checks can also look finished too early, because another test (such as the B-zone monitor tests) can leave the stub PLC's finish coil set. The test should set things up the way Home does and pass reliably whatever ran before it.

Today ConnectPlc starts the stub, calls ModbusManager.Init and Connect, and returns channel 0. The test then sends a block and only after that adds the "MonitorCurrentLine" DValue read and the "MonitorStatus" MValue read to ThreadingCMDList. By then the poll thread is already walking that list, and adding to it at the same time can give the thread a null entry. Home does not do this: its constructor adds these polls before connecting. So the test is checking a sequence the application never uses.

My fix is to let ConnectPlc take the polls as a params array and add them to ThreadingCMDList between Init and Connect. I put a doc comment on it that says why. I could have added a lock around the list, but that would change production code to fix a problem only the test causes, so I keep the order the same as Home's. The shared Link helper in the other test file gets a similar pre-connect callback, so both places follow one rule.

Moving the polls earlier brings a new problem. The MonitorStatus poll now runs from the moment Connect starts, so any state left in the stub's memory is read at once. If another test left the coil at PlcMemory.MBase + 6 set, the monitor would see a finished run before this one has started. So the test clears that coil before it connects. The test should still check the block written into the holding registers starting at PlcMemory.RBase + 10, the line updates and the finish or abort flags, in both the abort and non-abort cases.